The AAMVA PDF417 parser currently accepts a barcode even when the header's two-digit AAMVA version differs from the version the parser handles. It also quietly drops mandatory fields that are missing from the scan. Such input should be rejected, and missing mandatory fields should be reported as failures, so callers are not handed misparsed or incomplete licence data as though it were valid.

In the header parsing, `version` is set from `aamva_version_number`, and `Convert.ToInt32(source.Substring(15, 2))` is called, but its result is thrown away. The only effect is a possible FormatException on non-numeric digits. A barcode from another version is parsed with this version's field layout. I'll compare the parsed value with `version` and throw a `ParserException` carrying `Resources.UnsuitableVersion`. That matches how the sibling parsers are being changed, so callers get one exception type whatever the version. The jurisdiction version at index 17 stays as it is.

In the field loop, a code with no scanned value is skipped. When `mandatory` is true, I'll add `codes[code]` to `_failed`. Optional codes are still skipped without a record.

Tests should cover four cases. A matching version parses. A mismatched version throws `ParserException`. A missing mandatory code appears in `_failed`. A missing optional code does not.